In this Google2u row class, several columns hold lists: Commentary_VO_ID, Atom, Cloud, HandLeft and HandRight. When you read them as strings, through the indexer, GetStringDataByIndex, GetStringData, or the row's ToString, you do not get the values. You get the collection's type name. Debug output and anything that reads cells as text are therefore useless for those columns. The list columns should render their actual contents with the elements separated by "|", for example "H|O". Scalar columns should keep rendering exactly as they do today.

Right now every column getter, whether it dispatches by index or by name, and the row's ToString call .ToString() on the backing field regardless of its type. That works for the scalar fields like _Type, _Commentary, _Choice and _EnableHand. But _Commentary_VO_ID, _Atom, _Cloud, _HandLeft and _HandRight are collections, probably List<string>. For those, ToString returns the generic type name rather than the elements. So a caller asking for row[4] or GetStringData("Atom") gets something like a type description, and the composed ToString line is polluted with five of them.

I want to join the elements with "|" in every place those five fields are stringified: the index switch, the name switch, and ToString. I'm using string.Join over ToArray rather than the IEnumerable overload so it compiles against older .NET profiles that only accept a string array, which Unity projects often target. A loop with a StringBuilder would work too, but it's noisier in a file whose cases are one-liners. The separator has to be the same everywhere so that index access, name access and ToString agree. Pipe seems the natural choice because it probably matches the delimiter the spreadsheet import splits these cells on, though that still needs a look to confirm. The scalar cases stay untouched.

For edge cases, an empty list joins to an empty string, which reads fine. A single element comes back as itself with no separator. If any of these fields could be null, ToArray would throw. The existing .ToString() call would also throw on null, so I'm not introducing new fragility. Still, whoever builds these rows should be checked to ensure they always initialize the lists. Elements that themselves contain "|" would become ambiguous, but that's a display concern and out of scope here.

The tests should pin down three things. Indexed access to a list column returns the joined form: row[4] should be "H|O". Name access agrees: GetStringData("Atom") should also be "H|O". And the full ToString output should be asserted exactly rather than by prefix and suffix, so every column's position and formatting is locked in, including "vo1|vo2" for Commentary_VO_ID and single-element lists like Cloud rendering as plain "c". Existing assertions on scalar columns, such as "True" at index 8 and "Greedy" at 12, should keep passing unchanged.